The touch-rotation script on our rotatable object is hard to read and maintain. Its two rotation speeds are called `speed` and `speed1`, and the two excluded touch zones are `myRect` and `myRect1`. The sizes feeding those zones are called `screenWidth` and `screenHeight` even though they are only fractions of the screen. Nobody can tell which speed drives which axis or which rectangle is which corner without tracing the code. Please give these clear, descriptive names. Rotation behaviour, the ignored bottom-corner zones and the drag sensitivity must stay exactly as they are today.

The script does three things. In `OnGUI` it builds two rectangles in the bottom corners of the screen every frame. It ignores a first touch that lands inside either one. Otherwise it rotates the transform by the touch's `deltaPosition`, scaled by `Time.deltaTime` and a per-axis speed. The call is `transform.Rotate(-deltaPos.y*speed1, deltaPos.x*speed, 0)`. Vertical drag therefore turns around the x axis, which is pitch, using `speed1`. Horizontal drag turns around the y axis, which is yaw, using `speed`. Nothing in the names says this, so a reader has to work it out from the argument order of `Rotate`.

The rectangles have the same problem. `myRect` sits at x = 0, with width `Screen.width / 5f` and height `Screen.height / 3f`, so it is the bottom-left corner. `myRect1` is anchored at `Screen.width - screenWidth1`, with width `Screen.width / 1.7f` and height `Screen.height / 4f`, so it is the bottom-right zone. The locals `screenWidth` and `screenHeight` are actively misleading, because they hold a fifth of the width and a third of the height. The existing comment already describes these as the left and right bottom-corner rectangles (384x360 and about 1129x270 at 1920x1080). I want the names to match that wording.

So I am renaming `speed` to `yawSpeed` and `speed1` to `pitchSpeed`. `myRect` and `myRect1` become `leftCorner` and `rightCorner`. The size locals become `leftCornerWidth`/`leftCornerHeight` and `rightCornerWidth`/`rightCornerHeight`. I considered collapsing the two speeds into `SPEED`, since they are always assigned the same value. That changes structure rather than just names, and I want this to be a pure rename that is trivially reviewable. I also notice that both branches of the `fieldOfView == 30 || == 15` check assign identical values. That deserves its own look, separate from this rename.

Every use has to move together. The fields are set inside both branches of the touch path and both branches of the second input path further down, and both `Rotate` calls read them. The rectangle fields are assigned in the size block and read in the `Contains` test. Missing one spot would either fail to compile or leave a stale field. All four renamed fields are private, as is `SPEED`, so Unity does not serialize them. No scene or prefab data depends on the old names. The public `maincamera` field keeps its name, so inspector references stay intact. The same kind of naming cleanup is going into other scripts alongside this one, but nothing outside this class refers to these private members.

The edge cases are purely about keeping behaviour identical. Keeping the same argument order in `Rotate` is what matters most. Swapping `pitchSpeed` and `yawSpeed` there would be a silent bug today, because the values are equal, and a real one if they ever diverge. The y-flip of the touch point (`Screen.height - position.y`) and the rectangle geometry stay as they are.

For verification, a test or manual check should confirm several things. A touch inside the bottom-left 1/5 by 1/3 zone causes no rotation, and neither does one inside the bottom-right 1/1.7 by 1/4 zone. A drag elsewhere still rotates by delta times frame time times 12; the existing comment gives 50 px over 0.02 s as 12 degrees. Vertical drag should still pitch with the inverted sign, and horizontal drag should still yaw.